The helper that reads a 32-bit integer from a PNG chunk at a running offset has a name that undersells what it does: it reads at a position and advances the cursor passed by reference. Callers in the PNG metadata parsing should use a name that makes the positional read clear, so the offset-tracking logic is easier to follow and maintain.

In the chunk-parsing code, left and top are each read from chunk with a helper. It takes chunkLength, the cursor butter passed by reference, a resource string and DrawMode.DrawNone. Each value is only added as an INT32 metadata leaf under xp when butter comes back greater than zero. The name ReadInt32Field suggests a self-contained field lookup, which hides that the call depends on and updates the position. ReadInt32At states that plainly. I am renaming only; the arguments, the butter > 0 checks and the leaf IDs 1883789748 and 1883789749 stay as they are.

The helper is probably declared in another file, so its declaration has to be renamed there. Any other callers also need updating, for example reads for other chunk fields, or the build breaks. I still need to search the project for remaining uses of the old name. A test should parse a chunk with known left and top values and confirm that both leaves hold them. It should also parse a truncated chunk and confirm that no leaf is added once butter is no longer greater than zero.